The monster image factory is being reduced to type, style, color and size, and the special-number animation option is going away. The model list dialog still passes that option by name in two places, so it will stop compiling. It should keep drawing the monster preview and the small monster image exactly as it does now.

ModelListDialog builds monster pictures in two spots: the preview in the picture panel, where a style of 0 falls back to style 1, and the small image placed at the centre of the root panel when monsterStyle is greater than 0. Both call Monster.createImageObjByType with the named argument hasSpecialNumAnimation:false. Once Monster drops that parameter, a named argument to it will not compile. Other call sites across the project, such as the Quiz constructor using bIgnoreParty: and bMaterial:, are probably being moved to positional arguments for the same kind of reason.

The simplest fix is to stop passing the argument and keep type, style, Color.white and size in the same order. The dialog only ever asked for false, so I need to check that the reworked createImageObjByType never plays that animation. If it defaulted to true, the dialog's look would change. A test should open the dialog for a monster with style 0 and one with a positive style, and confirm each image is created, named "MonsterImage", and placed at (panelSize/2, -panelSize/2).